Tests that need to simulate scrolling a list to its end each carry their own private copy of that logic. One test file has a helper that only finds the first list on the page, and another inlines the same steps for a specific named list. Tests should share one way to trigger "scrolled near the end", pick a list by name when a page has several, and keep behaving as they do now.

Today a private static ScrollToTheEnd in this test class takes an AndroidHost. It looks through PageText.Of(host.TopPage, host.Popups) for the first element that is an ItemsView. If RemainingItemsThreshold is not -1, it posts SendRemainingItemsThresholdReached through Device.BeginInvokeOnMainThread, which is what the renderer does on a real scroll. The approvals test copies the same steps but picks the list by the name EngagementApprovalHistoryCollectionView. Having two copies means they can drift apart, and the first-list lookup fails on pages that hold more than one list.

I'll move the helper into the shared test helper class as a public static method. It gets an optional listName parameter that defaults to null, and null means "first ItemsView", so the existing callers here don't change. I'll delete the local copy and switch the approvals test to pass the list name. Keeping the -1 guard matters: a list with loading turned off should not get a spurious page fetch. The existing Offset assertions already check that the next page is requested.